The cumulative gain/loss chart still draws its outlines, zero baseline and axis ticks through the theme's old helper methods on `AppTheme.Brushes`. That theme API is being retired across the charting code, so this painting code has to move off it as well. The chart should keep its current look: the gain area outlined and ticked in the theme's "value up" colour, the loss area in the "value down" colour, and a horizontal zero line in a neutral grid colour. All of these should follow the active theme and update when the theme changes.

Right now the paint routine fills the gain and loss polygons with the cached `_pgbrush` and `_plbrush`. It then strokes their outlines with `AppTheme.Brushes.TableValueUpForeColor()` and `TableValueDownForeColor()`. The horizontal line at `zero`, which runs from `XLeft` to `XRight`, uses `Brushes.CrossLineColor()`. The two short vertical ticks at `XLeft` reuse the up and down helpers: one runs from `YTop` to `zero`, the other from `zero` to the bottom of the client rectangle. These helpers are the problem. The rest of the charting code is dropping the method-style accessors on the theme's brush set and reading `AppTheme.Colors` entries, or a few named `Brushes` properties, instead. So these calls need replacing.

For the up and down strokes, the obvious equivalents are `Colors.TableValueUpForeColor` and `Colors.TableValueDownForeColor` wrapped in a `new Pen(...)`. This matches what the info window does when it builds its positive and negative brushes from the same two colours. It also keeps gain and loss consistent across charts. The zero baseline needs a colour that means "neutral reference line", and I'll take `Colors.Chart_GridPriceColor` for it. That is a small visual change from the cross-line colour, but a baseline reads more naturally as a grid line. I could cache pens in fields the way `_pgbrush` and `_plbrush` are cached. Building them inline from the colours has a clear benefit, though: every repaint picks up the current theme with no `ThemeChanged` bookkeeping here. The polygon fills are untouched, and so is the exception handling around the drawing.

Other call sites in the same area, such as the border pen and fill in this namespace's `ThemeChanged`, also move to the new accessors. Any remaining uses of the retired helpers elsewhere still need a look. A test should render the chart with known gain and loss points under a theme. It should check that the outline and tick pixels match the up and down colours and that the zero line matches the grid colour. It should then switch themes and confirm the next paint uses the new colours.